The report-building code for the MG inbound and outbound queries sets `cmdMG.CommandTimeout` twice in a row: first to 1000, then at once to 5000. Only the second value ever applies, so the first line is dead code. Comments had to be added just to explain which assignment "wins." Readers get the impression that two timeouts are in play, or wonder whether 1000 was meant. I want each query to set its timeout once, to the value actually used today, so the code says plainly what it does. Query behaviour must not change.

Several blocks in this form have the same shape. Each builds a long SQL string into `cmdMG.CommandText` for the inbound commission, outbound principal or outbound commission query. Each then assigns `cmdMG.CommandTimeout = 1000` and straight after `cmdMG.CommandTimeout = 5000`. It then sets the connection and wraps the command in a new `SqlDataAdapter`. Nothing runs between the two timeout assignments, so the 1000 is overwritten before the adapter ever uses the command. The timeout in effect for every fill is 5000 seconds. A comment beside the first block, and one in another file with the same pattern, already spell this out: only the later assignment counts.

The fault is not a wrong result but misleading code. A maintainer reading quickly might think one query runs under a 1000-second limit. They might edit the first line expecting an effect and see none. The comments exist only to explain away the redundancy, which is a sign the redundancy should go instead.

I will delete each `CommandTimeout = 1000` line and keep the 5000 line. That keeps behaviour exactly as it is: every command still goes to its adapter with a 5000-second timeout. I considered keeping 1000 instead, since it sits first and might look like the intended value. But that would shorten the limit on long date-range queries that today run under 5000, which is a behaviour change and outside this cleanup. I also considered pulling the value into one shared constant or helper, since the same literal repeats for every query. That would add a new name and touch more lines than needed. The duplication of a single assignment per block is tolerable, so I keep the scope to removing the dead writes.

The comment that says "the later assignment, 5000, is the one in effect" loses its meaning once there is only one assignment. I will reduce it to a short note that `CommandTimeout` is in seconds, which is still useful. The matching comment in the other file, "Only this later assignment takes effect," goes away with its dead line for the same reason. The surrounding query comments about sign handling and `RATEFCYPERUSD` stay as they are, since the SQL text is not touched.

There are no real edge cases, because the removed writes never had any observable effect. `cmdMG` is reused across blocks, but each block sets `CommandTimeout` itself before building its adapter. No block relies on a value left over from an earlier one, and removing the first write in each block leaves that unchanged. Beyond the blocks I am editing and the one in the other file, other places in the project probably repeat the same double assignment. I still need to search for `CommandTimeout = 1000` and treat each one the same way, checking that the 5000 line really follows with nothing in between.

A test should pin down that the command handed to the data adapter has `CommandTimeout` equal to 5000 for each of these report queries, both before and after the cleanup. That confirms the effective timeout did not move. A comparison of the generated tables for a fixed date range would also confirm the query output is identical. Nothing about the SQL or the binding changes, so any difference there would mean something was edited by mistake.